Several enums in the ImgCore interop layer lack the names and values that the rest of the code now uses for the model's concepts. Code that refers to them cannot compile or cannot express what it means. The gaps are brush modes for painting, retouching and repair; a "continue" result for callbacks; crop-clipping strategies for distorted canvases; the model's clarity methods and film grain types; an extra draw-path flag; PSB as a file type; and a silent open option for LCC files. All existing members must keep their numeric values so current callers and saved data do not break.

Today these enums cover only the older vocabulary. IC brush modes stop at brushAutoErase. The callback result enum has only cbrvNULL and cbrvAbort. Canvas clip constraints know only the valid/free pair at 0 and 0x100. Clarity methods end at clarityMethodContrast and film grain types at filmHarsh = 5. Draw-path flags hold dpfNewPath = 1 and dpfBrushArray = 2. File types stop at ftPSD = 8. LCC open flags use 0x01, 0x08 and 0x10. Other code is now written against the model's own names for these concepts, so it needs members that do not exist yet. I would rather add them here than translate at each call site.

The main constraint is to keep every existing value where it is. For the brush mode and clarity enums, which rely on implicit numbering, I only append at the end. That way brushDraw through brushAutoErase and clarityMethodNeutral through clarityMethodContrast keep their positions, and the new members simply follow them. The new clarity values therefore depend on where the enum starts. I need to check that whatever consumes them on the native side expects exactly those positions, and the same goes for the brush modes. Where the values are explicit, I pick ones that don't collide. Film grain continues from 6 to 11 after filmHarsh. PSB takes 9 after ftPSD. The clip strategies take 4, 5 and 6, which sit well below the 0x100 free bit. The silent LCC flag takes 0x02, a bit left unused between LCC_OPEN_INFO and LCC_OPEN_NO_LEGACY, so it can be combined with the others.

Two additions are aliases rather than new values. Continue is cbrvNULL under another name, because "no result" already means "keep going". Likewise, the active-path draw flag equals dpfNewPath, because starting a new path is what activates it. The new keep-settings flag takes 4, so it is a separate bit from 1 and 2 even though the enum has no Flags attribute. Aliases have consequences. Any switch with separate case labels for Continue and cbrvNULL would no longer compile as two distinct cases. ToString or Enum.GetName on the shared value can return either name. Code that formats or parses these enums by name needs a look.

Some things still need checking beyond this file. The native side must actually accept the new values, in particular 0x02 for LCC open, 9 for file type, and 4 for the draw-path flag. Any table or switch that maps these enums, such as file-type-to-extension or brush-mode dispatch, should handle the new members, probably with a default for the ones it does not support yet. Existing mappings should not change, since no old values move.

A test should pin the numeric values. It should check that the old members are unchanged, for example ftPSD is still 8, filmHarsh still 5, and dpfBrushArray still 2. It should also check that the appended brush and clarity members come right after the last old member. The aliases should compare equal to their targets (Continue to cbrvNULL, the active-path flag to dpfNewPath). The new flag values should not overlap the existing bits of their enums, so that combining them with OR stays unambiguous.